The stair drawing classes each refer to the print scale mode through a differently named enumeration and value, so the print-scale check in this class does not agree with the others and blocks a clean build. All drawing classes should use one shared print-scale-mode type, so "fit to page" versus "fixed scale" means the same thing in every stair drawing, in both preview and print.

In print mode this class checks the selected print entry, UstawieniaWydruku.Wydruki[SelIndex].TrybSkali, twice: once before centering and once before storing Podglad.WspSkaliPodgladu. Whenever the mode is anything other than fit-to-page, it replaces the fitted, clamped factor k with WspSkalowania. The test is written against GarbeLor.enTrybSkali_wyd.Dopasuj. The sibling classes test the same setting through enTrybSkali, enSkalaWydruku and other names, so TrybSkali cannot have one type that all of them compile against. They are moving to a single enumeration, and this class has to move with them. I map Dopasuj to the shared fit-to-page value, DopasujDoStrony.

I keep the "not fit-to-page" form rather than switching to the "equals fixed-scale" form the other classes use. This keeps the behaviour here exactly as it is now. If the shared type has more than two values, the two forms disagree on the extra values, so I still need to look at that. Both call sites must change together, or centering and the stored preview scale would disagree. A test should check three cases. Print with fit-to-page keeps the fitted k. Print with a fixed scale uses WspSkalowania. A non-print mode keeps the fitted k whatever the print settings say.